The annotation editor's layers panel code no longer builds cleanly. Several call sites pass named arguments that don't match the parameters of the methods they call. Two places that do the same thing, moving a layer one step toward the front or back, even use different argument names. The named arguments need to agree with the current method signatures, so the editor compiles and behaves as before.

In this file the layer-list refresh and `RefreshLayerSelectionStyles` call `RefreshInspectorContextChrome(refreshContextStrip: true)`. A row double-click calls `ShowInspectorTab(showProperties: true)`. The Alt+Up/Alt+Down handler calls `MoveSelectedLayerStep(toFront: ...)`, while the layer toolbar elsewhere passes `moveUp:` to the same method. Both names can't match one parameter, so at least one caller is already broken. The methods' parameters were probably renamed to `autoOpenSelection`, `properties` and `towardFront`. C# named arguments bind by name, so every stale caller fails to compile.

I'm keeping the named-argument style rather than switching to positional `true`/`false`. The names document what a bare boolean means at each call site. I still need to confirm each new parameter means what the old one did. In particular, `autoOpenSelection` should be the right intent for the selection-refresh path, because passing `true` must keep the inspector chrome updating as before. The same mismatch appears in other call sites: `ModernFitTip.ButtonWidth(minWidth:)` and the `EditorScrollViewport` constructor arguments. Those need updating too, and it's worth a search for any remaining old names. A build is the main check. A test could pin down that Alt+Up and the "Bring forward" button both move a layer one step toward the front, and Alt+Down and "Send backward" both move it one step toward the back.